The button-remapping code in two places swaps an action onto a pressed button and gives the displaced action to the button that held it before. It is hard to follow because its locals are named tempAction and tempMap, which says nothing about what they hold. Rename them so the swap reads clearly. Remapping behaviour must stay exactly the same.

In both remapping loops, when buttons[i] is pressed, the code stores the action currently on that button and then scans buttonActionMap (bounded by nButtons in one place, numButtons in the other) for the index that already holds the requested action. If it finds one, it puts the stored action there and then assigns the action to button i. It is a plain swap, but the names tempAction and tempMap hide this. tempMap is actually an index into the map, not a map. I'll rename them to oldAction (the action the pressed button used to have) and oldButton (the button that used to hold the requested action). The scan loops, the found flag and the assignments stay as they are.

This is rename only, and other tidy-ups of throwaway temporaries are happening alongside it. Nothing else needs to change. The edge cases keep working as before. If no button holds the action, nothing else is touched. If button i already holds it, the swap writes the same value back. If several buttons match, the last index wins. A test should check that remapping swaps two actions and leaves all other buttons unchanged.